The UI alignment enum is now expressed as Start, Center and End instead of Left and Right. Left and Right no longer describe the intent once layouts may flow either way. The import view model's columns still ask for right alignment by the old name, so it has to follow the new vocabulary to keep building and keep its columns end-aligned.

In this view model, two list columns pass UIAlignment.Right to UIListColumn: FileRowId at order 10 and Status at order 14. The shared UIAlignment enum is being redefined with the members Start, Center and End, so Right no longer exists and these attributes will not compile. I could add Right and Left back as aliases to save touching callers, but that keeps two names for each value and weakens the point of moving to direction-neutral names. A straight rename at each use site is cleaner.

In the WinForms list renderer, End is still turned into MiddleRight, so these columns look the same as before. Status keeps its colour through StatusColor, and nothing else in the class changes. Other view models that use Right or Left, such as the attachment size column and the bottom buttons bar, need the same rename. I should also search the project for any remaining UIAlignment.Left or UIAlignment.Right. A useful check is that the grid still gives an End-aligned column MiddleRight cell alignment.